Two verification problems need fixing. Calling DoVerify twice on the same instance carries the first run's results into the second, so a clean topology can still report earlier errors. The DO-usage check for a slave also flags two variables as clashing when neither has a DO number. Each run should report only its own results, and a missing DO number should never count as a clash.

DoVerify checks a deep copy on the calling thread, but it never resets _verifyResults. A second call on the same instance therefore adds to whatever the first call left. BeginVerify already starts with a fresh list, so I do the same at the start of DoVerify. Clearing the existing list would be the alternative, but a caller may still hold VerifyResults from the earlier run, so a new list is the better choice. CountErrors probably derives from that list; that still needs a look.

In VerifyDOPropUsageInSlave the Find predicate only checks DONr != 0. With a nullable DONr, null != 0 is true and null == null is true, so two null numbers match and produce DONR_INVALIDE. I add the null check that verifySlave already uses. Tests should cover a second DoVerify returning only the OK result with zero errors, and the null-versus-null case returning null.